Several P/Invoke declarations in Module1 have opaque three-letter names such as dvc, dvf and dvg. Nothing tells a reader what they do, so call sites like the column-order code in IcdAp have to be worked out from context. That code allocates a buffer and later releases it. We want these managed declarations to carry descriptive names that state their purpose: the MSVCRT _purecall import, and the _ICOMMON_ allocate and free pair. The native entry points and calling behaviour must stay exactly as they are.

Module1 declares a set of extern methods through DllImportAttribute, and each one names its native symbol in EntryPoint. For three of them the managed name tells the reader nothing. dvc is bound to MSVCRT's _purecall. dvf takes a uint size and returns a void pointer. dvg takes a void pointer and returns nothing. The column-order code in IcdAp uses them as an allocate/free pair: it calls dvf with columncount*sizeof(int), fills the buffer, passes it to LVM_SETCOLUMNORDERARRAY, and then calls dvg on it. The names do not show that pairing, which is the whole problem.

Because EntryPoint is stated explicitly on every attribute, I can rename the managed methods without changing what gets bound at runtime. I rename dvc to _purecall so it matches its entry point. dvf becomes AllocMemory and dvg becomes FreeMemory. Their EntryPoint strings stay "dvf" and "dvg", since those are the real exports of _ICOMMON_.dll. I could instead leave the names and add comments, but the call sites would still read badly. Renaming fixes the problem where it is felt. The signatures, calling convention and attributes all stay untouched.

Every caller has to move with the rename. That includes the two column-order blocks in IcdAp and probably other places in the project that use these three functions. I still need a project-wide search for dvc, dvf and dvg, because any missed caller fails to compile. The IcdAp file is also being updated to use descriptive names for similar player helpers. A test has little to pin down beyond a clean build and the column orders still being restored correctly from registry data.